The generated WCF proxy for ValbeZaMainService can't be extended without editing the generated file. Any regeneration of the service reference wipes out hand-written additions to the contract interface or the client class. I want the service interface and ValbeZaMainServiceClient to accept extra members from a separate hand-written source file, so custom behaviour survives when the proxy is regenerated.

The file declares the service contract interface ValbeZaMainService and the duplex client ValbeZaMainServiceClient. The client derives from DuplexClientBase<ValbeZaMainService> and implements the interface. Both are plain internal types, marked as generated by System.ServiceModel. Because neither is partial, the only way to add helpers, extra operations or overrides to these types themselves is to edit this file, and the next refresh of the reference throws those edits away. The usual fix would be to write a wrapper or a subclass, but that changes how callers get the client. Marking both types partial keeps the existing names, attributes and base types and lets a companion file add members.

Every part of a partial type has to agree on accessibility, base class and interface kind. So whatever partial declarations go in the other file must also be internal and in the ValbeZa.Core.Srv namespace. They should not restate a different base. Adding members to the interface changes the contract, so the client's partial part needs matching implementations, and those members probably need their own OperationContract attributes to behave as service operations. The callback interface is not touched here. Partial changes nothing at runtime, so the test that matters is that the project compiles with the companion file present and that calls such as Login still go through the client as before.